The sick-child counting enum carries a tangle of extra members beyond the four real modes (Unspecified, CountedIndays, CountedInHours, Calculated). These extras don't correspond to stored settings, so checks against them never match as intended. Collapse the mode handling onto those four modes so the logic actually runs for the right employees.

In this job loop I insert an EmployeeHistoryCargo for each employee. Then, only when SickChildCountedInHours equals ExplicitDays, I list the employee's children through EmployeeChildrenService. ExplicitDays is one of the stray enum members numbered from 4 upward. The real stored modes are the four leading values, so this branch probably never fires for real data. The children-based work belongs to the Calculated mode, the one where sick-child days come from the number of children. So the condition should test Calculated.

Removing the stray members is the cleaner fix than keeping aliases. Every reference has to move with it, or the project won't compile: the child-data and sole-custody recalculations, the code filter, the history lookup, the row skip, the limit switch and the report's rule resolution. Those are mapped onto Calculated, Unspecified, CountedInHours and CountedIndays. A test should pin down two things. A Calculated employee gets their children listed after the history insert. Employees in the other modes skip that step.